The serial e-mail dialog always preselects the first distribution list, including after the user returns from managing the lists. The user has a default group set in the options, and the dialog should open on that group so it does not have to be picked every time.

When the form loads, it fills cmbVerteiler with the name of every entry in Verteiler and sets SelectedIndex to 0. After the management dialog (NewVerteiler) closes, the combo is cleared and refilled, and the index goes back to 0 again. The options already hold the user's preferred group in StandardEinstellungen.StdVerteiler, but this form never reads it. I will use that value in both places. A hard-coded 0 would keep ignoring the setting, and remembering the last selection would not match what the user configured.

The risk is a stored index that points past the end of the lists, for example after the default group is deleted. Setting SelectedIndex to that value would throw. So the delete logic in the distribution-list form has to reset StdVerteiler, and its Temp copy, to 0 when Verteiler becomes Nothing or shorter than the stored index. A test should check that the dialog opens on the configured group. It should also check that deleting that group, or the last list, leaves a valid selection or an empty combo.